In the user pressure calibration dialog of the HART tool, a point whose pressure text is not a number, such as "abc" or "1,2x", is silently saved as 0. That writes bad calibration data. Such entries should be rejected with the same warning shown for empty points.

The loop over Calib.userCalibP.pNum[1] points only rejects a row when either preTxtBox or actualTxtBox is empty. It then calls float.TryParse and ignores the result. On failure fValue is 0, so garbage text becomes 0 in the unit being converted. HartUnitConvert then turns it to Pa and stores it in press[1, index]. The old comment even says so. A zero pressure point accepted without notice can corrupt the calibration written to the device.

The simplest fix is to add both TryParse calls to the existing validation condition. A bad entry then hits the same MessageBox with LINE_DLG_POINT_EMPTY and the early return, so nothing for that row or later rows gets stored. The message text says "empty", which is a little loose for non-numeric input. Adding a new language string would touch other resources, so I reuse the existing one for now. The later parses still run but will now succeed. I'll update the comment to match. A test should enter "abc" in either column and expect the warning and no change to the table. Valid numbers should still convert as before.